The game code no longer compiles against the current shared helpers. Calls in the grid game controller don't match the helper signatures: CommonHelper.SetLineParam now hands back its results through out parameters, and the grid vector's DrawLine takes a single argument. Update these call sites so the project builds again and line drawing keeps working.

In this controller, when a grid step is accepted the code plays the "Grid" sound and calls DrawLine on m_gridVector[m_gridHeader[i]], passing the four grid range bounds cast to int plus -1. The DrawLine it now has to match takes just the -1. The drag path also calls CommonHelper.SetLineParam with ref r and ref d, but that helper writes its angle and length through out parameters. Sibling call sites across the project, such as SetLine and the grid-line setup, are being moved to out in the same way, and GetTeamOrderColor is going the same route.

I'm matching the current signatures rather than adding ref overloads back into the helpers, so there is one form of each API. With out, the callers no longer need to set r and d first, though doing so does no harm. I still need to check whether DrawLine now reads the grid bounds itself, and whether m_gridXRange and m_gridYRange are still used anywhere once these arguments go. The main test is that the project compiles. After that, a drag should still give the same line rotation and length, and a completed step should still draw its line.